The queue statistics lookup no longer compiles against the current shared framework: the queue stat type enumeration it switches on now uses different member names (for example, longest wait time, number of calls waiting, expected wait time, agents available), so the old member names cannot be resolved. I want this code to build again against the updated framework and to keep returning exactly the same value for each kind of statistic as before. IVR scripts that read queue statistics, such as wait times, agent counts, DND and service level, depend on this mapping staying correct.

The method switches on an eQueueStatType value and returns the matching queue property: LongestWaiting, CallsWaiting, ExpectedWaitTime (or a position-based estimate when position is non-negative), AgentsAvailable, AgentsIdle, CallLoad, AgentsUnavailable, AvgTimeToAnswer, AvgTimeToAbandon, PathDND as 1 or 0, and ServiceLevel through Convert.ToInt16. The case labels use QUEUE_-prefixed member names such as QUEUE_MAX_WAIT and QUEUE_ETA_WAIT. The enum now probably names these members after what they measure, such as LONGEST_WAIT_TIME, NUMBER_CALLS_WAITING, EXPECTED_WAIT_TIME, PATH_DND and SERVICE_LEVEL, so every case label here fails to resolve.

I could ask for the old names to be kept as aliases in the enum. However, this project is already being brought in line with the updated framework in other places, where prompt recording properties move to IPromptMemberRecording and the ConvertToEnum call is written out in full. So I will rename the case labels and leave the bodies unchanged. The mapping has to stay one-to-one. Two pairs are easy to cross: QUEUE_ABANDON_TIME must go to AVERAGE_TIME_TO_ABANDON and QUEUE_AVG_ANSWER_TIME to AVERAGE_TIME_TO_ANSWER. QUEUE_AVAIL and QUEUE_UNAVAIL must go to the agent available and unavailable members respectively. The position branch for expected wait time stays as it is. So do the 1/0 DND conversion and the service level path, where an OverflowException is still caught and yields 0.

I still need to check whether stat types are stored or configured anywhere by name or by number. If the underlying numeric values shifted, saved configurations could silently point at the wrong statistic. Other switch statements or references to the old names probably exist elsewhere in the project and need the same update. A test should call the lookup once per enum member and assert that it returns the corresponding property. It should also cover the expected wait time call with position -1 and with a non-negative position, and an out-of-range service level that returns 0.